The kiosk loyalty test session registers its own bonus payment type under a fixed id, even though the host data it loads already defines a payment type for the plugin's payment system. As a result the tests may run against a type the real data never has, and duplicates can appear. The session should use the bonus type that the host data already defines for the given payment system key.

Right now KioskSession holds BonusType as a static readonly Guid with a fixed value. In its constructor it adds a new PaymentType to State.Data.PaymentTypes with that id, the name "Bonus points", Kind Card and the passed paymentSystemKey. That makes sense only if the host data has no such type. Since the data probably already holds one entry for each plugin's payment system, the session may end up with two types for the same key. The plugin could then resolve a different type from the one the tests assert on.

I'll make BonusType an instance property set in the constructor by looking up the single payment type whose PaymentSystemKey equals paymentSystemKey. Single is the right choice here: if the key is missing or duplicated, the failure shows up at once rather than the test quietly picking a type. Because the id is no longer static, any caller that uses KioskSession.BonusType statically has to go through the session instance instead, so I need to check those uses. A test should pin down that payments booked through the plugin land on the bonus type that comes from the data.